Two game tests check too little. The coin test asserts the group layout (each coin group with 0, 4 or 5 active coins) only once at level start. After a single restart it checks only that coins already active have their sprites enabled, so a gathered coin that never returns could still pass. The cloud parallax test covers wrapping only to the left, through the player. I want the coin test to hold up across repeated restarts and the cloud test to cover wrapping in both directions.

Right now the coin test checks the group layout before anything happens: every CoinsGroup has 0, 4 or 5 active children. It then gathers one coin and calls RestartLevel once. After that it only asserts that coins still active in the hierarchy have their SpriteRenderer enabled. Since the layout appears to be re-rolled on restart, the gathered coin may simply be inactive, and the test would then never check that it came back. I am moving the layout check into a loop of 10 restarts so the 0/4/5 rule is checked after every re-layout and not just once. In the same loop I OR together whether the gathered coin is ever active with its sprite enabled, and assert that this happened. Ten tries is a guess that keeps the random chance of a false failure small. A fixed seed would be sturdier, but I have not confirmed the layout code accepts one.

The cloud test currently moves the player to x = -60 and expects the cloud offset against half the camera x to settle at -20, which exercises only the negative side. Going through the player also ties the check to camera-follow behaviour. Instead I place mainCamera directly at x = 100 and x = -100 (y 1, z -10), run 0.1s each, and expect offsets of 40 and -40. That tests the wrap in both directions and leaves out the player.

I still need to confirm that nothing else in the scene, such as camera-follow code, moves the camera back during that 0.1s run. If it did, setting the camera position directly would not hold.